The DormeLix window's Excel export and import no longer build against the NPOI library version the project now references. The type names and cell-type values the code uses are no longer accepted. Users cannot save the displayed records to an .xls file or load them back. The goal is for export and import to build and work with the current NPOI. Behaviour should stay as it is today: a header row from the column titles, data cells kept as text so card IDs are not turned into numbers, and the header row skipped on import.

Today the export routine builds an HSSF workbook and declares its objects with the NPOI.SS.UserModel interface types Sheet, Row, Cell and CellStyle. It writes the column headers into row 0 and the AnimalID items from lv_display_DataGrid into the rows after it, and every data cell gets the "@" text data format. On the read side, OpenFile_btn_Click switches on cell.CellType and matches CellType.STRING. The NPOI version the project now uses exposes the user model as interfaces with an I prefix (ISheet, IRow, ICell, ICellStyle), and the cell-type enum members are in Pascal case, so STRING becomes String. That is why these declarations and the case label no longer compile.

The smallest fix is to change the declared types and the enum member and leave the logic alone. CreateSheet, CreateRow, CreateCell and CreateCellStyle already return the interface types, so the calls themselves stay unchanged. I also expect a name clash: a type called Array in one of the imported namespaces probably makes the unqualified Array ambiguous. Rather than qualifying every use of Array in this large file, I will add a single alias, using Array = System.Array, so the existing calls keep resolving to System.Array.

Other places that use NPOI, in this file or elsewhere, need a look for the same old names. Any other CellType members, such as NUMERIC, may also need the new spelling if they appear. The default branch of the switch keeps handling non-string cells as it does now. A test should export a grid with numeric-looking card IDs and check that the cells are text. It should then re-import the file and confirm that the header row is skipped and that the Num, Type, Mark, Time and Card values come back unchanged.